When the same portal folder is imported into a gallery twice within one second, both images can end up with the same file name. The second import then points at the first image's file instead of its own copy. Choosing the title-case ("FirstUpper") option during a folder import also needs to work. Every imported image should get its own file and a correctly cased title.

The folder import builds each new file name by inserting a random five-digit number before the extension. The Random is seeded with DateTime.Now.Second, so two imports in the same second draw the same number and produce the same name. The File.Exists guard then skips the copy, but the rest of the loop still goes on with that name, so the second media record probably shares the first file. I will use an unseeded Random and keep drawing new numbers while either the target name or its "_Resized" variant already exists, then copy the file unconditionally. Checking only the plain name would miss the case where the resized copy is the one that is already there. Using filed.Extension instead of cutting the last four characters also handles ".jpeg" correctly.

The FirstUpper branch builds a CultureInfo named "us-US". That is not a valid culture name, and the runtime will probably reject it, so I will use "en-US". While I am in this code, FirstLetter indexes title[0], which throws on an empty title, so I will guard it with a length check. The folder list also drops any folder whose path contains "Gallery\". It should exclude only folders under the gallery's own root folder name. The test imports "blue_sky.jpg" twice, starting in the first tenth of a second. It checks that both titles read "Blue Sky" and that the two file names differ.